The invoker test class has become long and repetitive. Almost every test builds a component, sets its fields one line at a time, and then repeats the same frame-advance-and-assert steps. Several tests cover closely related behaviour in separate methods, and some repeat a check that a later assertion already implies. This makes the file slow to read and tiring to extend. The tests should be condensed so that each still pins the same observable behaviour (timings, counts, enabled and active state, accumulator level) with much less ceremony, in the same style the other host tests are moving to.

Right now most tests in InvokerTests call Add<T>() or Add<T>("name"), then assign fields on separate lines before counting invocations. The harness already has an Add<T>(configure) overload, since the input-action test uses it with a block lambda. So I can fold configuration into the Add call, often as a tuple assignment such as (i.interval, i.canRepeatInvoke) = (1, true). The names passed to Add<T>("box") and similar are never read, so dropping them loses nothing.

The larger gain comes from merging tests that share a setup. The keypress test and the input-action test both check "nothing yet, then exactly one". I can build both invokers together and assert a tuple: (0, 0) after the key press and the Started phase, and (1, 1) after a frame and the Performed phase. The key still has to fire on the frame after the press, so the first tuple must be checked before Host.Frame(). Offscreen and audio-complete can share one GameObject. An AudioSource with a 0.5-second clip sits at forward 5 in front of a camera. After four 0.1-second frames neither has fired. Then I negate the position and run two more frames, and both should read 1. The two accumulator tests merge too. I carry the level left by the keypress part into the input part and assert only the final value. That is 1.1 plus a move magnitude of 5 over five 0.1-second frames, plus a look of 1 over five more, giving 4.1. For this to work the InputAccumulator now needs its accumulator assigned explicitly. It is added on a separate object rather than on acc's GameObject, so I should check that this field exists and is what the component reads.

Some intermediate assertions I can drop because later ones imply them. In the repeat test, if either of the first two InvokeIfAllowed calls had invoked twice, the count after the third call would exceed 2. The final Assert.Equal(2, n()) therefore still pins the single invoke. For the delay invoker, asserting 1 at the end rather than right after 0.6 seconds still shows it fired exactly once, and that it did not repeat while the interval ran. The button test can gather the counter, button.enabled and activeSelf into one tuple before the second toggle.

For the trigger test, I think a small local function works better than repeated move-frame-assert blocks. Moved(x) sets the ball position, runs a frame, and returns the enter and exit counts as a string. Comparing { "00", "10", "11" } against three calls keeps the order explicit. The first move to 5 also covers the warm-up frame that the old code ran before entering.

I also need to watch evaluation order. C# evaluates array initialisers and tuple elements left to right, so Moved(5), Moved(0), Moved(5) run in sequence, and the tuple reads of counters happen after the frames that precede them. In the offscreen and audio test the Camera is created inside the configure lambda. That is fine as long as Add runs the lambda before the first frame.

The same condensing applies to the sibling test classes: sequencer, mend, scene and helper tests. I'll keep the style consistent there. Where a test becomes a sequence of steps, I'll turn it into a local function that returns a string per step and compare whole arrays. Each test should still pin the timing boundary (zero before, one after), the single-fire guarantees, and the exact final accumulator level within three decimal places.